In the "add safety module" dialog, what I pick is not what gets added. If I click a module row and confirm, nothing is added, because the module choice is never recognised. If I click a specific version inside a module row, the module row takes over the selection and my version is lost. The dialog should add exactly the row I clicked last, whether that is a module or one of its versions.

The confirm path checks `_selectedConfigurationSource` for two types. If it is an `IDefaultConfigurationInfo`, it handles it as a version. If it is a `SafetyModuleIdentificator`, it passes it to `_viewModel.Confirm`. The module row's mouse handler, in its else branch, stores the `AddableSafetyModuleBinding` object itself. That type never matches the `SafetyModuleIdentificator` check, so confirming after a module click never reaches `Confirm`; the existing comment already admits this. The fix is to store `addableModules.Represented`, which is probably the identificator the binding wraps. I prefer this to teaching the confirm code about the binding type. The field's documentation then needs to name the identificator instead of the binding: the field stores one of exactly two types, and the binding stays a view concern.

The second fault is event routing. `SafetyModuleVersion_MouseDown` sits inside the module row, so it fires first and records the version's `sourceConfiguration`. It leaves `e.Handled` unset, so the event bubbles up and the outer module handler overwrites the selection. I will set `e.Handled = true` inside the version handler's guarded block. That way it only applies when the handler actually deals with a version row, and clicks elsewhere keep bubbling normally. One side effect is that nothing above the module row sees version clicks any more, so any ancestor that listens for these clicks still needs a look. I will also update the XML comments so they describe the new behaviour.

A test should check three things. First, clicking a module row and confirming calls `Confirm` with the identificator. Second, clicking a version row leaves the version as the selection even after the event reaches the module row. Third, clicking a module after a version switches the selection back to the module.